The shop-owner dialog no longer lines up with how time orders describe their state. The set of time-order states is being reworked, and the dialog still tests for the old state that meant "order shown to the player, not yet accepted". Until it follows the new state, the dialog does not build against the new states. If it is moved to the wrong state, the extra order page, the order view, the opening line and the buttons on the last page go missing or appear on the wrong page. The dialog should keep showing a fresh time order exactly as before.

The dialog treats one time-order state as special, and it checks for it in several places. ShowNewPage adds one page after the text pages when there is an openable item-supply quest or when timeOrder is in that state. On that extra page it turns on timeOrderView and leaves maxCharLength at 0, so nothing is typed. UpdateButton repeats the same extra-page rule so the buttons land on the last page, and the comments say the two must stay in step. The setup code that stores timeOrderBoxNo also branches on the state: it uses timeOrderString.Open as the text and calls SetTimeOrderView. All four checks compare against TimeOrderState.Waiting, and that member is being replaced. The new TimeOrderState.Added now stands for an order that has been offered but not yet taken.

I am changing all four comparisons to TimeOrderState.Added at the same time and leaving the conditions as they are. Only the enum member changes. I could pull the extra-page rule into a shared helper, since the comments already warn about drift. But the goal here is to follow the state change without altering behaviour, and swapping the same member in each place keeps ShowNewPage and UpdateButton in step. The quest half of both conditions stays the same. The comments still say "waiting order", and that wording is only a description. Other code that still uses the old member probably needs a look, much like the town-leave auth loop that now waits on NotRespond.

A test should build a dialog with a time order in the Added state and check three things: there is one more page than pageTexts, the order view is active on that page with no typed text, and the buttons appear only on that last page. It should also check that an order in any other state adds no page and does not use the Open text.